When a workbook is imported, a graphic frame's extension element (for a chart, the element that points to its chart model) has no per-graphic handling. Each kind of graphic should be able to read its own data from that element, and graphics that keep no such data should skip past it cleanly so the reader keeps working.

This class in GrapeCity.Spreadsheet.Drawing already has a paint hook, PaintCore, which draws the graphic's visual into a rectangle, but nothing lets a graphic read its own part of the frame during import. The import code that walks the frame probably has to special-case charts, or it may lose place in the XML. I'm adding an internal virtual Import that takes the XmlReader positioned on the extension element, the PackagePart, the ImportContext and the Worksheet. That is enough for a chart subclass to resolve its related model part. The base version calls OpenXmlHelper.IgnoreReadingElement, so graphics that store nothing there consume the element and the reader stays in step.

I'm choosing a virtual method over a type switch in the caller so each graphic owns its own format. The frame-reading code still needs to be checked and switched over to call this method. The chart type needs an override. A test should import a frame with a non-chart graphic followed by sibling elements and check that those siblings are still read. It should also check that a chart's model gets loaded.